The REST calls across the Android activities are hard to read. Before each fxUtil.DoRestfulAsync call, the code copies the username, password, endpoint address and HTTP method into throwaway locals, and it writes fully qualified names like System.DateTime where they aren't needed. This happens in the modify-password screen and elsewhere. The call sites should read directly and consistently, with no change in behaviour.

In the modify-password handler, the code copies the three EditText values into p1, p2 and p3. It copies _username and _password into username and password, stores API.PASSWORD in address and Method.POST in method, and only then calls fxUtil.DoRestfulAsync. None of these locals is used anywhere else in the handler. They just add noise, and the same pattern repeats in the registration, contact and notification code. I'll build the dictionary straight from ed_old_password.Text, ed_new_password.Text and ed_repeat_password.Text, and pass _username, _password, API.PASSWORD and Method.POST inline. In OnCreate, System.DateTime.Now becomes DateTime.Now, which probably works because the file already imports System.

Behaviour must stay identical. The dictionary keys oldPassword, newPassword and newPassword2 and the POST method don't change. The Text values are read at the same point, after the validation returns, so the timing is the same. The other files follow the same cleanup, using empty strings inline for the unauthenticated calls. A quick check that password change still posts the same body is enough.